Two tests in the game-menu test class, the one that continues a saved game and the one that continues on the last zone, each build the same saved-game setup by hand. Each calls SavedGame, works out the PlayerPrefs key prefix, writes the saved map and the cell's X and Y, and starts the game. Only the map and cell values differ between them. The duplication makes every new "continue from a saved position" test copy the same block. The setup should be written once and be reusable, with each test stating only where the player was saved.

Right now Continue and ContinueLastZone each call SavedGame. Each then takes Configuration.KeyUserPets minus its "Mascotas" part as the prefix and sets the "2MapaActual", "2CeldaX" and "2CeldaY" ints through PlayerPrefs before calling GameRun.Start. Continue uses map 13 at cell 0,4. Its comment says that is where Character.SavePosition saves the player after map 1's door. ContinueLastZone uses map 897 at cell 7,4. Nothing else in the two setups differs.

I'll pull this into a static helper that takes the map id and the two cell coordinates. It does the same steps in the same order and ends by starting the game, so each test body becomes one call plus its own Play and asserts. I want GameRun.Start inside the helper. Leaving it out would only make callers repeat that call. And as far as these two tests show, the setup always ends in a start. The door-cell explanation moves down to a short inline comment at Continue's call site, and the helper gets a comment tying it to how Character.SavePosition stores a position.

This is a pure refactor. The key names and the "2" slot stay as they are, and so does the prefix derivation. The values each test writes don't change either, so both tests should behave exactly as before. The GameRun.Run entry points and the [Fact] wrappers don't change, since they refer to the test methods by nameof and those keep their names. What pins this down is that ContinueLoadsTheSavedGame still sees two pets for the player. ContinueOnTheLastZone should still land on map 897, zone 30, with no engine exceptions.